In the Classic updater's preparation step, the local variable that holds the path to the start lock file uses snake_case, while nearby locals use camelCase. It should match the file's naming so the code reads consistently. Behaviour should not change.

Prepare creates the cache directory and builds the path to "start.lock" inside it. It then calls RejectLink on that path and opens a FileStream on it with FileShare.None, so a second concurrent Prepare, such as a --verificar run, gets an IOException. That variable is named lock_path, while the locals around it (cache, patch, expected, value, reader) are single lowercase words, and the likely convention for a two-word local is camelCase. I'm renaming it to lockPath. It can't be just lock, because that is a C# keyword and would need an @ prefix.

The name appears only in the RejectLink call and the FileStream constructor, so both uses change together. The lock's path, mode, access, sharing and lifetime stay exactly as they are. No new test is needed. The build would catch any leftover references, and any existing test that checks a concurrent Prepare fails while the lock is held should still pass.